The input tests build a physical ground floor with its own layer through a shared helper, and every hero test has to call it first. Heroes should instead stay standing with no simulated floor at all, so tests need no ground setup and no dependence on a "Ground" layer existing.

Today the test base class offers Ground(), which makes a box collider on the "Ground" layer with its top at height 0. Hero() sets CheckGround to that layer mask, and the switch tests each call Ground() before building their heroes. In the base class, Hero() is changing so that no ground is simulated. The ground search finds nothing and measures GroundSearchDistance, and LandHeight and Evade_LandHeight are set to twice that distance, so the hero counts as standing anyway. Ground() goes away, so its calls in this switch test file have to go too, or the file stops compiling.

The switch tests only check which hero a player controls, swapping, and dead-hero fallback, so they never needed a real floor. Removing the call is enough, and the tests should behave as before. The jump test in HeroTests is different. A standing jump needs a ground-probe hit, so that test sets LandHeight to 0 and jumps inside the ghost-jump window. That needs no change here.